Some local variables in this form have names that say nothing about what they hold. One is a single letter holding the loaded Account. Another is an underscore-prefixed out variable holding the parsed customer number. These names make the login setup and the ID scan harder to read. They should have names that describe their contents, and behaviour must not change.

In the form's setup, a new Account is created into `a`. If its AccountData and Customer are present, Email, Password and Token are copied into cds before cds.Login() runs. Further down, a loop over clients parses each CustNumber with int.TryParse into `_id` and keeps the largest value in myNewId. Neither name tells a reader what it holds. The leading underscore on `_id` also makes it look like a field rather than a local, which is misleading. I'll rename them to `account` and `number`. This is the same descriptive-naming cleanup being applied to other forms in the project.

This is a pure rename, so the null checks, the order of assignments and the max-ID comparison all stay exactly as they are. I need to make sure `number` doesn't shadow or collide with anything else in that method's scope. That needs a quick look, since a clash would fail to compile rather than change behaviour. No new test is strictly needed. Existing behaviour to pin down would be that credentials are copied only when Customer is non-null, and that non-numeric CustNumber values count as 0.